The schema-to-fields conversion uses confusing local names. The raw business-layer object is called objBLSchemaST, and the cast SchemaBLST is called blObject. Anyone reading it has to work out which one gets released. The names should match the convention used for other BL calls across the content-management classes, so the acquire/cast/release pattern reads the same everywhere.

Right now the method gets the untyped object from GetBLObject(false) and stores it in objBLSchemaST. Inside the try it casts that to Interop.TDSBL.SchemaBLST and stores the result in a variable named blObject. It calls ConvertXSDToFields with UserContext, the schema's data XML and expandEmbeddedFields, loads the returned string into a new document, and releases objBLSchemaST in the finally block. The behaviour is fine. The naming is backwards, though: "blObject" is the typed interface, not the object that gets released. Elsewhere the same untyped variable is being called blObject, or blXxxObject, with the cast kept as a short typed name.

I'll rename the untyped variable to blObject and the cast to blSchema, and change the ReleaseBLObject call in the finally block to match. The acquisition, the cast inside the try, and the release in finally all stay where they are, so a failed cast still releases the object. This is a pure rename, so nothing new needs a test. The existing conversion tests just need to keep passing.